The note-adding lambda in InitializeImperialMarch names its first parameter `note1`, which hides that it carries the beep frequency. The value goes straight into `TWN4Beep.frequency`, so the name should say so. Readers should not have to trace the lambda body to see what each argument means.

Inside InitializeImperialMarch, the local `note` is an `Action<int, int>`. Each call adds a SpecialMessageItem whose RequestMessage builds a TWN4Beep with Beep.Note, volume 100, and the first argument as the frequency. The second argument, duration, is split evenly between on_time and off_time. The name `note1` says nothing about this and reads like a counter or an index. The fix is to rename that parameter to `frequency`. It then appears as `frequency = frequency` in the object initializer. In C# this is fine, because the left side binds to the TWN4Beep member and the right side to the lambda parameter.

Behavior stays the same. The RequestMessage closure captures the same value as before, and the later `note(...)` calls are positional, so they need no edits. This is one of several name cleanups; another spot in this namespace renames a generic `obj` local to `decodedObject`. No test has to change. A check that the generated TWN4Beep frequencies match the arguments passed in would be enough coverage.